Several helper methods in the Scheme class use meaningless local names such as list, list2, value, value2, num, num2, text, text2, item and array. In BuildLayoutNode, AssignLayoutPositions, SegmentsCross, DistanceToSegment, SplitStreetAddress and the other helpers, you have to trace every assignment to tell children from service drops, or one segment's side test from another's. A code comment even refers to "list[0]". The locals should say what they hold, and the redundant copy of a parameter in SummarizeMeters should go. Behaviour must stay exactly the same, because layout and geometry output depends on these methods.

Most of these helpers are short, but their locals carry no meaning, and reading them takes more effort than it should. BuildLayoutNode is the worst case. It fetches non-service children into list and service children into list2, pulls the pole record into value, and builds a status string called text. It then folds a node into its only child when the state is collapsed and the status is empty, and it picks a segment into value2. Anyone who checks that fold has to keep that mapping in their head, and the comment about relying on "list[0]" only makes sense once you have decoded which list is meant. I want to rename these to children, services, pole, status and seg, and I want the comment to refer to children[0].

The same problem runs through the rest of the class. In AssignLayoutPositions, list is really the chain of first-child nodes walked from root, and num is an index walked backward over that chain. In SegmentsCross, num through num4 are four cross products. Each one tells which side of the other segment an endpoint lies on, so start1Side, end1Side, start2Side and end2Side make the strict-crossing conditions readable. DistanceToSegment gets direction, lengthSquared and fraction. SplitStreetAddress deconstructs into streetPart and numberPart and returns street and number. WrapToWidth gets lines and words. The lamp helper gets lampCount, the installation label gets target, and ComputeTurnSide gets point in place of point3d.

I considered going further. I could simplify the double-negated conditions in SegmentsCross, use inline out-variable declarations, or factor the duplicated lamp-count expression that appears in both BuildLayoutNode and the lamp helper. I am deliberately not doing any of that. The goal is a change a reviewer can confirm as a pure rename. These methods feed layout positions and geometry tests, so a subtle change in tolerance handling or evaluation order would be hard to spot. Restructuring can come separately, once the names make it safe to reason about.

The one non-rename is SummarizeMeters. It copies the items parameter into items2 and then uses only the copy, directly, as the receiver of GroupBy. I can use items itself. It is an ordinary parameter, not ref or out, so nothing about capture or lifetime changes.

Before settling on each new name I need to check for collisions. The new local children in BuildLayoutNode sits beside state.children, but that is always accessed through state, so there is no ambiguity. The new direction in DistanceToSegment does not clash with the parameters point, start and end. In AssignLayoutPositions, direction is already a parameter, so I use index for the loop counter and leave the inner i and child as they are. The lambda parameters consumer, n, i and t stay distinct from the new locals. All the tolerances (1E-09, 1E-12), the clamping to [0,1] and the row counters stay exactly as they are.

Since behaviour should not move, tests should pin down the current results rather than anything new. SummarizeMeters with (A,2),(B,1),(A,3) should still give A with 5, then B with 1. WrapToWidth should keep a word longer than the width on its own line. SegmentsCross should return false for touching, collinear or endpoint-contact cases and true for a strict crossing. DistanceToSegment should clamp to the endpoints and treat a near-zero-length segment as its start point. SplitStreetAddress should fall back to the cleaned address as the number when the split yields no second part. A layout test with a collapsed chain would also confirm that folded lengths, spans, grounds and lamp counts still reach the surviving node.